Galaxy events that are wired to disarm or arm partitions do the opposite of what they say. If an event's action item points at a group of Galaxy areas with the disarm action, then when the event goes active the panel arms those areas, and when it goes inactive it disarms them. Arm actions are inverted the same way. Operators who set an event to disarm an area while it is active get an armed area instead. What is wanted: a disarm action unsets its areas while the event is active and sets them again when it goes inactive, and an arm action does the reverse.

In the server component, the mapping from action type to panel command looks at the event state. For DisarmPartitionCommand, an Active event currently picks CommandType.SetAreas and an Inactive event picks UnsetAreas. That is backwards, because on the Galaxy "set" means arm and "unset" means disarm. ArmPartitionCommand has the same inversion the other way round. Both cases write to the same "AreaNumberList" field, so only the chosen command type is wrong.

The fix is to swap the command types in both cases. Disarm becomes UnsetAreas when Active and SetAreas when Inactive, and Arm becomes the mirror of that. I am not flipping the meaning of SetAreas and UnsetAreas further down the chain, because other callers probably rely on those names meaning arm and disarm, and the bug sits in this one switch. The field name stays as it is. I should still check whether any other event or reapply path, such as rearming on panel online, has its own copy of this mapping that needs the same correction.

The test should go through the real wiring. It seeds a Partition with GroupNumber=6 on the panel, a Group that holds it as a GalaxyCCurePartition member, and an XFEvent whose ActionItem targets the group with GalaxyDisarmAction. Setting ActiveStatus to Active must produce "Disarm area 6", and "Arm area 6" must not appear before that point. Setting it to Inactive must then produce "Arm area 6". Checking the absence of "Arm area 6" on activation matters, because a test that only checks that some command was sent would miss the inversion.